The login type is compared against bare numbers (0, 1, 4) wherever the code branches on it. These include the reconnect check, the choice of nickname at role creation, the first-login flags, platform binding and the daily task pick. Readers cannot tell which number means guest/custom, Facebook or QQ, and a wrong number slips in unnoticed. Every check should read by login type name and keep its current behaviour.

Right now `loginTypeNum` is a plain int, and the code tests it against literals. `ReConnectGS` only reconnects when it is not 0. The create-role path takes the nickname from `FBLoginAction.UserName` when it is 1 and from `ValueSetting.MyQQ.nickName` when it is 4. It logs the chosen name only when the value is not 0. The same numbers appear in `TALRIVIAProtocol` and `FunMacro`. There, binding also assigns 1 or 4. I want every one of these to refer to a named `LoginType` on `myLevelRecord`, with custom_Type, FB_Type and QQ_Type as the values, cast to int.

I keep `loginTypeNum` as an int and cast at each use instead of retyping the field. Other code probably stores or passes it as an int, so retyping would spread the change further than a readability fix needs. The enum values must be exactly 0, 1 and 4, or every branch changes meaning in a way nobody would notice, so I check the declaration carefully. Assignments during binding need the same treatment as comparisons. I also search for any other literal checks on `loginTypeNum`. A test should confirm that each login type still gets its reconnect decision, nickname source and first-login flag exactly as before.